In the host setup flow, the local variable holding the serialized sign-registration request is misspelled as "signePayload". It reads like a typo and makes the code harder to scan. It should carry a clear, correctly spelled name with no change in behaviour.

In HostPageViewModel, the setup path first ensures the service is running and requests a challenge. It then serializes a SignRegistrationParams built from the nonce, the session's UserSub and "host" into a local named signePayload. That value is passed straight to the pipe's "sign_registration" call. The name is just a misspelling of "sign payload". I'll rename it to signPayload and update its one use in the CallAsync argument. The JSON context, the call name and the handling of the response stay as they are.

This goes with a wider naming cleanup. Across other files, terse or misleading locals and fields get descriptive names, such as nh to nonceHeaders, ui to userInfo, and _session to _sessionWindow, and a stale comment that names the wrong view model is corrected. The rename is local to one method and touches no public surface, so no test can observe it. A successful build is the real check.